The power-accumulation framing code, and nearby code in the same namespace, has casts that do nothing, such as casting a sample rate to double when the other operand is already double, or casting an int literal to int. They add noise and draw redundant-cast warnings. I want them gone with no change in behaviour, so the arithmetic reads more clearly and real warnings stand out.

For Video and Video_B triggers, measFramingDelay is the transit delay (iChTransitDelay or vChTransitDelay) minus the pipeline depth divided by the sample rate, minus TriggerDelaySec. The numerator, (updatedPmtPeDepth - 1), is already cast to double. That alone makes the division floating-point whatever type powerAccConfig.SampleRate has, so the second (double) cast on the denominator is dead weight. I keep the numerator cast because it is what stops an integer division. The completion notice to the FPGA writes 0x1E to user register 3. That literal is already an int, so the (int) cast does not change which WriteUserRegister overload is chosen or what value is passed.

The same cleanup goes through the related files: the ChannelFilter.Delay integer-halving, the Allocate(3, ...) call, and the gap and sample-count arithmetic around Math.Min and Math.Max. I only drop a cast where the expression already has that type or where an implicit conversion gives the same result. Any check should confirm that measFramingDelay is unchanged for each video trigger type, and that register 3 still receives 0x1E.